When an SMS/LMS body contains characters like "&", "+" or "%", the text is posted unescaped into the form-encoded parameters, so the server receives a truncated or altered message. Outgoing message text should reach the server exactly as typed, and the test suite should prove it.

This test file's Send helper builds the form string with the message pasted in raw, and it only ever sends "안녕하세요", so it can't catch the breakage. In a query-style body an "&" starts a new parameter, "+" typically decodes to a space, and "%" begins an escape. That means a message like "1+1=2, 100%" arrives mangled. MainWindow now wraps msg in Uri.EscapeDataString for both sms_send.php and lms_send.php, and the test should exercise the same path the same way.

I'll hoist the text into one constant holding exactly those troublesome characters plus Korean. Send will escape it the way MainWindow does rather than hand-encoding a literal, so the test mirrors real usage. The title stays a plain literal because only msg is escaped on the app side. Checking only recipients proves nothing about content, so the detail-report test should also assert that the MSG column of the first rpt_sent3.php row equals the original unescaped constant.